On machines whose regional settings use a comma as the decimal separator, loading the M1000e and Force10 definitions goes wrong. A build version like "4.3" does not parse the same way there. For M1000e the failure is logged and the definitions stay unset. For Force10 the 4.3-or-older definitions are never chosen. The right definition set should be picked from the build version whatever the user's locale, so results are the same everywhere.

Two places read the first three characters of the build version and pass them to double.Parse. In GetM1000eDefs a parse failure throws, is logged, and leaves m_xmlM1000eDefs unchanged. The Force10 path does the same parse inline in its condition, after checking for null and the literal "null". The existing comment already says the parse uses the current culture. That is the cause: on a comma-decimal locale "4.3" either fails to parse or is read as something other than 4.3. The <= 4.3 comparison that chooses the older definitions then goes wrong or never runs.

The build version is a machine-produced string with a dot, not user input, so I will pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I could strip the dot or compare the version as a string, but that would change how "4.3 and older" is decided, and the invariant culture fixes only the locale part. The three-character assumption stays as it is. Short or non-numeric strings still throw, and the M1000e comment should drop its locale caveat. It is worth checking whether other double.Parse calls in the file have the same problem. A test should set the thread culture to one that uses a comma, such as de-DE. It should then check that a version starting "4.3" selects the 4.3 definitions for both device types, and that a higher version selects the default set.